In the attribute row editor, two problems occur. Cancelling the attribute-type fetch for a group, for example by switching quickly, throws an exception instead of leaving the row's attribute list empty. Separately, changing the selected attribute type keeps the previously chosen lookup value, so a stale value from the old type can remain attached. Both should be handled cleanly, with no crash and no leftover selection.

The method that fills TypeBasedAttributeList caches attribute types per group in _persistentAttributeListByGroupId. When GetAttributeTypes is cancelled, the OperationCanceledException is swallowed and no entry is added. The code after the try block still indexes the dictionary directly, so it throws KeyNotFoundException for that group. The existing comment even says so. I'll check for the key first and set TypeBasedAttributeList to null when it is missing. That matches a cancelled load meaning there is no data yet. I'm keeping the ToList copy on the success path, because Cleanup clears each row's own list and must not empty the shared cached one. Because nothing is cached after a cancel, a later call can fetch the group again. Consumers of TypeBasedAttributeList need a check that they tolerate null, which is probably already the case before the first load.

In the selected-attribute setter, the dependent fields such as the operator, value and date value are reset, but SelectedAttributeLookupValue is not. I'll clear it there as well. Tests should cover two things. A cancelled fetch should leave the list null without throwing. Changing the attribute type should null the lookup value.